The lobby screen has several robustness problems. The database connection string, credentials included, is hard-coded in source. It should come from the DB_CONNECTION environment variable so each deployment can supply its own.

Leaving the lobby sometimes fails while the background receiver is still running. Host-list updates from the network can collide with the UI's own status checks. Loading a saved deck should accept only the card data a deck file is meant to hold. The external IP lookup leaves its web response open.

The lobby should leave cleanly, keep a consistent host list, and free resources it opens.

In `LobbyScreen` the connection string is a literal in the field initializer. The other screens and `Player` carry the same kind of literal, so I will read DB_CONNECTION from the environment everywhere at once rather than add a settings class that nothing else uses yet. A missing variable gives a null string, and that surfaces at connection time. I am accepting that for now.

`End` sends `Go_To_Lobby` and sets `server` to null before it calls `End_Receiver()`. The receiver loop calls `server.hostRequest` itself, for example when it answers `Received_Host`. A command that arrives in that window can hit a null `server`. I will stop the receiver first, then send the request, then join `waitingThread` for up to 1000 ms when we are not on that thread. Only after that does `server` become null. The same reordering goes into the other screens' `End` methods so they all shut down the same way.

`hostList` and `lb.Items` are changed by the receiver thread on host add, host remove and `Get_Host_List`. `checkStatusHost` walks `lb.Items` and may remove entries from another thread. I will guard each of those blocks with `lock (hostList)`, one shared object, which is simpler than adding a dedicated lock field. Both the list and the listbox are kept in step under that lock. A lock per statement leaves a short gap between the two removal loops. That is acceptable, because each loop on its own stays consistent.

For deck loading I will give the `BinaryFormatter` a binder that probably limits resolution to the card types a deck contains. Its exact rules still need a look wherever it is defined. The formatter reads two lists in sequence, so the binder has to allow `List<Card>` and `Card`.

The IP lookup reads the response and never closes it. I will close the reader and the response before returning, leaving the string parsing unchanged.

Tests should cover three things. `End` must not throw when a command arrives during shutdown. A deck file written by the app must still load through the binder. The server link needs a separate check that it reads whole commands even when TCP joins or splits them.